The streaming parser in ConversacionIa binds the JSON "choices" array to a variable named elección, which is singular and accented. The name misdescribes an array and reads poorly next to other identifiers. It should get a clearer plain name, and parsing must behave exactly as before.

Right now the parser parses each event's data with JsonDocument and reads the "choices" property into a local called elección. It then checks that this is a non-empty array and reads delta.content from its first element only when that content is a string. The value is the whole array of choices, so a singular "elección" suggests one choice and hides the fact that I index [0] into it. The accented identifier is legal C#, but it looks out of place beside delta and contenido. I'm renaming it to opciones, a plain-ASCII plural that fits the array. This is the same kind of rename going on elsewhere, such as baseN becoming nombreBase and r1 becoming texto.

The rename covers all four uses inside the condition chain. Nothing else in the shown code touches this variable, though an out variable declared in an if condition stays in scope for the enclosing block. Behavior has to stay identical. An empty array, a missing delta, or non-string content should still fall through to null. Any existing tests of chunk extraction should keep passing unchanged.